When a multi-file conversion hits an error on one file, or the user presses Stop, the Convert button comes back on while the background worker is still running. A second click can then start another conversion beside the first. Convert should stay disabled until the worker has actually finished, whether it ends after the last file or after seeing the stop.

Today three places re-enable Convert too early. stopBtn_Click sets convertBtn.Enabled = true as soon as it flags stopRequest and Transcoder.stopProcess, but it only flags the stop: the worker finishes it later, in handleEventUI, when the file-done event arrives. The error branch in handleEventUI calls manageControls(true) before showing "Error occurred while converting.", yet the worker goes on to the next file. And switching to the Output tab re-enables Convert whenever files exist and Stop is disabled, which is true right after a stop that hasn't completed. So my fix keeps Convert off in stopBtn_Click. In the error path it passes Transcoder.currentFile >= Transcoder.convertFilesList.Count to manageControls, so the controls come back only after the last file. The Output tab check adds !stopRequest alongside !stopBtn.Enabled. Relying on stopRequest seems better than inventing a separate "running" flag, because it already marks exactly the window between Stop and the worker's acknowledgement.

The test needs an error on the first of two files. An output path in a nonexistent folder should do it. After the error dialog is answered, Convert should be off and Stop on. Then I press Stop and select tab 1, and Convert must still be off. Then I pump events until it comes back, and check that the first file's convertThread is null. Answering the dialogs reliably means OnNextDialog has to poll with a timer instead of Application.Idle, because a modal loop with no input may go idle only once, before its form is visible.